When the host creates its own device entry for a match, that entry knows only the device and the team. It does not carry the team's game mode or how a winner is decided. The host's entry should have this match context from the start, like other participants, so that mode-aware behaviour works for the host as well.

Right now, when the host sets up its own device, it fills in the player name and level, then builds a MatchHostDeviceViewModel from just the host device and the team, and marks it Ready. The constructor probably now expects the game mode and winning mode up front. That would let the view model decide mode-specific behaviour at construction rather than reading it later. The team already exposes GameModeType, so I pass team.GameModeType rather than looking the mode up somewhere else. For the winning mode I pass WinningMode.Manual. I take that to be right for a host-created entry, but I still need to confirm it against how other creation paths pick it. WinningMode lives in PelbeNo.IO.Ports, so this file needs that using.

Other view models that build match devices probably need the same arguments. One other file already gains the same PelbeNo.IO.Ports import, and I should check every constructor call site. The Ready status initializer stays as it is. A test should build the host device view model for a team and check two things: that it reports the team's game mode and Manual winning mode, and that it still starts Ready.